The quarantine worker in ctlScanResults takes its input through a one-letter parameter named d. The doc comment has to explain what d holds, and the cast site gives no hint. Give it a descriptive name so the code says what the worker receives.

Right now quarantineThread(object d) is started on a worker thread. It casts d to List<string> and stores the result in SHA1s, then takes totalCnt from its Count. The summary comment says d must be a list of detection names matching item control Names. It also says a bad cast throws into the outer catch and an empty list does nothing, not even clearing IsWorking. The name d tells a reader none of this. I'm renaming it to detectionNames and updating the summary comment and the cast so all three agree.

This is a rename only, so behaviour stays the same. The cast still throws for a wrong type, and the empty-list case still skips clearing IsWorking. I'm not fixing that here. Callers probably pass the argument positionally through a thread start, so they shouldn't need changes, but I still need to check for any named-argument use. The local SHA1s arguably misnames what are detection names. I'm leaving that name alone for now. No new test is needed beyond confirming the build and the existing quarantine behaviour.